The party scene is meant to show unlocked dudes dancing and locked dudes waiting in black. The command-line scene dump prints each sprite only by name, so a test or reader cannot tell whether a sprite is drawn blacked out. The dump should mark black sprites.

The dump in Commands lists each component of every object. For an enabled SpriteRenderer with a sprite, it prints the sprite's name in brackets and nothing else. The Party scene needs the locked dudes to be tinted black and the unlocked ones shown normally, and that difference lies only in SpriteRenderer.color. The test for the party wants to check it through the text output, like the other scene checks.

I will keep the existing bracket form and add " black" before the closing bracket when red, green and blue are all zero. That makes the check that the sum of the three channels equals 0. Alpha is not considered, so a fully transparent black sprite still reads as black. I could print the full colour instead, but that would make every sprite line noisier and would break existing expected output. Any other tint still prints as before. The party test should assert that locked dudes show "black" and unlocked ones do not.